When an employee's visit to a client is opened for update in the ttcm02c2 screen, the way 038's wcf02b opens it, and the user types a different user name over the key field and saves, the result is not checked anywhere. The wanted behaviour is that the typed-over key is saved as a new visit row and the originally loaded visit stays untouched. Without coverage, a regression could silently overwrite or lose visit records. This matters for issue 53.

The screen is opened in UPD mode with the full key of an existing CMUsA row: company 1332, user ANA, the 2026-12-03 date and the 08:00 entry time, plus AV16UsuNom set to SUPERVISOR. If the user then changes edtCMUsuNom to BETO and presses bttButtonelement2, the key no longer matches the loaded row. The behaviour I want to pin down is that this is saved as an insert for BETO and does not change ANA's row. I still need to check how the transaction tells a changed key apart from a plain update. If the test fails, that logic is probably where the fix goes.

I am adding a test next to the existing ones, built the same way. It uses Open with the mode and key attributes, Type for the field and actionEventDispatch on the button. It captures GXutil.MessageSink output and cleans up in finally. The seed data has to satisfy the parents: both users exist in CmUsu, and both have a CMUsH row for the same date, so inserting BETO's visit is not rejected by a foreign-key check. Only ANA has a CMUsA row to start with. Cleanup deletes from CMUsA, CMUsH and CmUsu in that order, children first, both before and after the test. This way a failed earlier run does not leave stale rows behind.

The assertion reads back every CMUsA user name for company 1332, ordered and joined, and expects exactly "ANA,BETO". That one check catches all three failure modes: an update that renames ANA's row, an insert that never happens, and a duplicate row. The collected messages go in as the failure text, so a validation error from the screen shows up directly.